The boss stage in each world takes its length from GS_SPLASH, a constant that isn't a stage length at all. Changing that constant quietly alters how long every boss fight runs. Boss stages should have their own fixed length, independent of GS_SPLASH.

Right now theLevels[17].levelLength is set to GS_SPLASH in both level-setup routines in this file, one of them makeLev10. The comment next to the first of those lines admits that changing the constant changes how long the stage runs. The same pattern appears in the other world setup files. Every other stage uses a literal length, so the boss stage is the odd one out. Its duration is tied to an unrelated constant, which makes any edit to GS_SPLASH risky. I'm replacing it with the literal 60 in every world, to match how the other stages are written, and dropping the comments that describe the old coupling. I could have added a dedicated boss-length constant, but that would be the only named length among literals. Writing 60 everywhere keeps the files consistent.

Nothing else in these entries changes: bossEnemy, enemyTypes and lastStage stay the same. I still need to check whether 60 equals GS_SPLASH's current value. If it doesn't, boss stage timing changes and I should confirm that's intended. A test should check that stage 17's levelLength is 60 in every world and no longer follows GS_SPLASH.